The data sync form misreports how a sync ends. While progress updates arrive, the step tracker is fed the download percentage, which can collide with real step codes. The code that waits for the sync to finish also tests the exit flag the wrong way round, so its wait does not hold. The final report should follow the actual step the sync reached, and the wait should last until the sync ends.

In the progress handler, a positive `aModel.everyProgress` with `!isNet` sets `currentStep = value`. That is the percentage that also goes into `downResult3.Text`, so `currentStep` can land on a number that `ShowProgressStatus` and `FinishUpload` take as a step code. The fix is to store `aModel.everyProgress`, which already carries the step code, and keep the percentage only for the label text. `FinishUpload` loops `while (isExit)`, so unless `isExit` is already true it falls straight through to the report. The same handler sets `isExit = false` during progress, which suggests `isExit` means "finished", so waiting while it is false matches what the rest of the code seems to assume.

Inverting only the loop test is not enough. If `isExit` is still true from an earlier run, the wait would end at once. So `FinishUpload` first resets `isExit = false`, then starts the poller, then sleeps until the sync or form close sets the flag. I also need to check where `isExit` is set true and confirm both paths do so, or the loop never ends. The `default` branch comment blames percentages for unlisted codes up to 100, which no longer applies, so I'll trim it. A test should check that a progress event leaves `currentStep` equal to the step code and not the percentage, and that `FinishUpload` blocks until `isExit` becomes true.